Three problems in the level controller need fixing. The loading spinner turns at a fixed rate that ignores real frame timing. The end-of-level analytics report money and ammo collected with the sign reversed, so gains show as negative. Spawning a mob whose pool list is empty throws instead of creating a new instance. All three should behave correctly.

The spinner rotates by Time.fixedUnscaledDeltaTime each frame. That is the physics step, not the time that actually passed since the last rendered frame, so the rotation speed changes with frame rate. The comment says the intent is to keep turning while paused, so I keep the unscaled clock and switch to Time.unscaledDeltaTime. In the analytics block, MoneyCollected and AmmoCollected compute levelStartMoney minus the current ObscuredPrefs value. Collecting items therefore reports a negative number. I flip each subtraction to current minus start. Spending during the level can still make the value negative. That is probably fine as a net figure, though whoever reads the dashboard should know the old data had the opposite sign.

The pool check indexes poolList[type][0] with no guard. An empty list throws ArgumentOutOfRangeException before the code can reach the instantiate path. I add a Count > 0 check ahead of the null check, so an empty pool falls through to creating a fresh mob, the same as a null first entry does. I prefer this small guard to restructuring the pool. The dictionary key lookup can still throw for a mob type that was never registered, and I should check whether that case is possible. A test should spawn a mob from an emptied pool and assert that a new instance appears. If feasible, it should also assert that collected money comes out positive after a pickup.